Several core tests reach their screens by shortcuts a player never takes. The system dialog test starts a bare game, pops a dialog over nothing, and fires the OK button's click handler directly. Similar hand-built setups exist in the social tests. These tests can pass while the real flow is broken, and they repeat setup that other tests already do properly. The dialog's positive-button behaviour should be checked in a real game state: logged in, over a stacked view, with clicks made the way a player makes them. Redundant or shortcut-based tests should be folded into the flow-based ones.

Right now CoreTests has three facts here. The first opens the login page behind the signature check, passes the version check, agrees to the terms, and then force-destroys Login_Main_UIView through Call_DirectlyDestroyUI to see the background view become top. The second logs in, opens ActivityMain_UIView from the home page, shows a system dialog with null callbacks, and checks that the dialog comes up, does not displace the top main UI and hides the home scene before moving on to the home button. The third, SystemDialog_PositiveButtonRunsTheSecondCallBack_AndClosesTheDialog, calls GameStart.Start and raises the dialog with nothing beneath it. It finds buttons through the view's own GetGO and calls onClick.Invoke by hand, then runs a frame itself.

That third test is the weak one. It never proves the dialog works when it sits over a real stacked view. Invoking onClick directly also skips whatever GameStart.Click does to simulate a press. The second test already brings a dialog up in exactly the right context, but it throws away the callbacks. So I will merge the two. The view-stack test will pass real negative and positive callbacks that record into a string. It will wait for the dialog's bring-in, look up Btn_ok with GameStart.Child, and check that its Text reads "now". Then it will click the button with GameStart.Click and assert that only "positive" was recorded and that isShowDialogTextUIViewFull_exist is false. The test name grows to say it covers the positive button as well.

One alternative is to keep the standalone dialog test and just swap in Child and Click. It would still run over a bare game, though, and I would rather have one test that exercises the real stacking. The first test, with the terms toggle and the forced destroy, I am dropping. Logging in from the login page probably already runs through the terms agreement, but I still need to confirm that some test keeps asserting the AccountClientInfoLoginPacket goes out after the terms close. Call_DirectlyDestroyUI is a path the game drives itself, not a player action, so losing that assertion seems acceptable.

There are a few edge cases. The dialog fills its texts only once it has been brought in, so the RunFor(1f) has to stay before reading the button label, or the label may still be empty. The old test ran a frame after invoking the button. GameStart.Click probably advances the engine itself, but I need to check that before dropping the explicit frame, or the existence check could pass or fail on timing. Asserting the whole string equals "positive" also catches the case where both callbacks fire. After the dialog closes, the test goes on to the view's home button. That only works if closing the dialog leaves ActivityMain_UIView in place, which the rest of the test relies on implicitly.

The same cleanup applies in SocialTests. OpenGlobalUI loads the map scene and enables broadcasts by hand. OpenGoddess builds Goddess_UIView straight onto the stack and fakes the loading sequence. The summon test can instead log in with the goddess state set in the login data and click Goddess_Btn. It then answers the GetGoddessExpPacket with a default response, so both helpers can go once nothing else calls them.

What the merged test has to pin down is this. The dialog overlays without changing GetStackToppestMainUI. The home scene is hidden while the dialog shows. The OK button shows the positive label, and pressing it runs the second callback, not the first, and closes the dialog. The existing home-button assertions after that stay as they are.